The private helper that checks whether an assay view model may be characterized is named ValidateAssayViewModelForCharacterzing, which misspells "Characterizing". The typo makes the method harder to find and read. It should be spelled correctly everywhere it is referenced, with no change in behaviour.

The helper first checks Parent.Type and returns false unless it is "VALVARIAAssayViewModel" or "HysysBackBlendingAssayViewModel". Its comment says it also never allows characterization for a feed assay. Two branches of the command-availability switch call it. One is the branch just before "CharacterMatchWholeCrude". The other is "CharacterMatchWholeCrude" itself, which first handles the license-check args and returns false for molecular characterization. The only problem is the misspelled name. Searching for "Characterizing" finds nothing, so the method is easy to miss.

I'm renaming it in place instead of adding a correctly spelled wrapper, because it is private and a wrapper would only leave the bad name behind. Both call sites in this class need updating. I'll search the project for "Characterzing" to catch the rest. Behaviour stays the same, so existing tests of command availability just need to keep passing and compiling.